HUDCanvas is moving onto the shared MonoSingleton base, which exposes its shared instance as Instance rather than the old lowercase instance member. The local player's UI controller still references the old name, so the project no longer builds. It needs to compile again without changing behaviour.

In PlayerLocalUIController the error path calls HUDCanvas.instance.ShowHUDInfo(ErrorText, 0) to put the localized message on screen, and the new-video path calls HUDCanvas.instance.HideHUDInfo() before it reads videoInfo.url. HUDCanvas now derives from MonoSingleton<HUDCanvas>, so its shared instance is reached as Instance. The lowercase name is probably gone from the class, which means these two calls fail to compile. The fix is to rename the two call sites, the same way Manager, PlayerUIController and the other PlayerUI classes are being updated. I'd rather do that than add a lowercase alias on HUDCanvas, because an alias keeps two names alive for one thing.

The behaviour doesn't change. ShowHUDInfo with 0 seconds still leaves the text up until HideHUDInfo runs, because the auto-hide coroutine only starts when seconds is above 0. Neither call here checks for null, which was also true before. Whether Instance can be null at that point depends on how MonoSingleton resolves it, and that still needs a look. There isn't much worth unit testing. The real check is a clean build, plus a quick search for any remaining HUDCanvas.instance references in the files not updated yet.